The generic method pointer classes nested in GenericMethodPointers do not compile. Each one's static Pointer field builds a reflection MethodInfo for an open generic method and closes it over a type, but the expression is cast to Il2CppObjectBase first, and MakeGenericMethod cannot be called on that base type. The two affected initializers are the ones using GenericMethodPointers.co and GenericMethodPointers.cp. The wrapper needs to build so the closed generic methods' native pointers can be resolved and used by the members that call them.

Each nested Pointer initializer calls il2cpp_method_get_object on GenericMethodPointers.co or cp, wraps the result in a new Il2CppSystem.Reflection.MethodInfo, and then casts that to Il2CppObjectBase. Because of the parentheses, the chained .MakeGenericMethod(...) binds to the cast expression, not to the MethodInfo. Il2CppObjectBase has no MakeGenericMethod, so the compiler rejects both initializers. Whatever MakeGenericMethod returns is what goes to Il2CppObjectBaseToPtrNotNull and then to il2cpp_method_get_from_reflection. The cast sits on the wrong operand.

The fix is to drop the cast and its extra parentheses so MakeGenericMethod is called on the MethodInfo directly. I could cast to Il2CppSystem.Reflection.MethodInfo instead, but the new expression already has that type, so the cast would be noise. Moving the Il2CppObjectBase cast to the MakeGenericMethod result is not needed either. That result is probably itself an Il2CppObjectBase-derived wrapper, which converts implicitly to what Il2CppObjectBaseToPtrNotNull takes. The arguments, the Il2CppReferenceArray of types built through Type.internal_from_handle and il2cpp_class_get_type, stay as they are. The same edit goes into both the co and the cp initializers.

These are static field initializers, so they run when each nested class is first touched. co and cp are static readonly fields of GenericMethodPointers. They still hold zero when these initializers run, since nothing binds them, and il2cpp_method_get_object on a zero pointer would not name a method. A test should at least confirm that the file builds and that touching PrimaryMethodPointer and SecondaryMethodPointer resolves Pointer through MakeGenericMethod without a cast or binding error.